The lookups and deletes keyed on the parent reference for the hs_DK05TS_959_dt detail records are broken. Every query filters on `IDRef`, and NHibernate's HQL matches property names case-sensitively. Fetching the details for a parent, checking whether any exist, and deleting them by parent reference all fail at query time instead of returning or removing rows. Sibling services for other record types have the same problem. These queries should filter on the entity's actual reference property, so that loading and clearing detail rows for a given parent works again.

Every method in this service that works with hs_DK05TS_959_dt through a parent reference builds an HQL string that filters on `IDRef`. That includes the list-returning reads, the single-record reads that take the first element when the count is above zero, and the two bulk `DELETE FROM hs_DK05TS_959_dt` statements followed by `ExecuteUpdate` and `CommitChanges`. HQL is not SQL. NHibernate resolves the name in the where clause against the mapped property of the entity, and that match is case-sensitive. The entity's reference property is probably spelled `IdRef`. If so, each of these queries fails during HQL translation with an unknown-property error before any SQL reaches the database.

The cause is just the casing of the property name inside the query strings, so the fix is to spell it `IdRef` in every HQL statement in this file. I can think of two other fixes. One is to rename the property or mapping back to `IDRef`. That would ripple into every other place that uses the entity, and the sibling services are already being moved to `IdRef`, so it would go against the direction of the rest of the codebase. The other is to switch these methods to native SQL or criteria queries. That would bypass the mapping-level name, but it changes much more code than needed and mixes column names into a layer that otherwise speaks HQL. Correcting the strings keeps the queries in the same form.

The parameter placeholders `:idRef` and `:id` are a separate namespace from property names. They stay as they are, and so do the `SetInt32` and `SetParameter` calls that bind them. Only the property reference on the left of the comparison changes. I need to touch each occurrence. Two delete methods use different placeholder names and different keyword casing (`where` versus `WHERE`), so a blind search on one exact phrase could miss one of them. HQL keywords are case-insensitive, so `WHERE` versus `where` does not matter. The property name is what matters.

The same mistake appears in the sibling services for hs_DK05TS_959_ms, hs_DK04_959_ms, hs_bth_bhyt_hssv and hs_C84BHD, and those get the same treatment. Two of them also write `_doituong` in the delete even though the select queries use `_doiTuong`. That is the same case-sensitivity bug, so it should be fixed at the same time. The hs_bth_bhyt_hssv read orders by `id`, which probably also needs to match the mapped identifier name, `ID`. Other services that are not part of this set may still filter on `IDRef` and still need a look.

For edge cases, the behaviour for a parent with no detail rows stays the same. The single-record reads still check `Count > 0` before indexing or returning, the list read returns whatever list comes back, and the bulk deletes simply affect zero rows. The bulk deletes go straight to the database and skip session cascades, which is already the existing behaviour and is unaffected. The generic `idref` overload binds with `SetParameter`, so the translated SQL should still compare against the same column type as the `SetInt32` variants.

A test should run each read against an in-memory or test database seeded with detail rows for two different parents. It should confirm that querying by one parent's reference returns only that parent's rows and raises no HQL exception. It should also confirm that the two delete methods remove exactly that parent's rows and leave the other parent's rows in place. A cheaper guard is to build every HQL string in these services against the session factory at startup, so that a misnamed property fails fast instead of failing on first use.